When the main menu resumes a saved game, the save-reading code uses names like fileStream1 and reader1. The suffix suggests there are several streams when there is only one. The names should be clear so the resume path is easy to read, with no change in behaviour.

Right now the resume branch in MotherBrain_MainMenu opens gip_u.txt under Application.persistentDataPath with a FileStream and wraps it in a BinaryReader. It reads the first Int32 as levelID and closes both streams before setting up LoadingScreenScene. The locals are called fileStream1 and reader1. The "1" suffix hints that a second stream exists, and a reader could go looking for one. I'm renaming them to fileStream and reader. The open mode, the read order and the order of the Close calls stay exactly the same. I'm doing the same kind of cleanup in GameManager, where names like isTargetedByGoToStart, numProjectilesToSave, newDoodadType and tStuff misdescribe what they hold.

This is only a rename. I'm not restructuring the code with a using block or a File helper, because that would change how the streams get closed and goes beyond a naming fix. The only risk is missing a reference, and the compiler would catch that. It's still worth checking that no later code in the method uses the old names. Resuming should load the same levelID as before.